Slide presentations skip items of kind "HTML" or "Slide" and items with HTML content, because those kinds count as separate media types rather than images. A slideshow filtered to images should keep them, so they are shown instead of being quietly dropped.

Today MediaType gives HTML the bit 16 and Slide the bit 64, separate from Image = 1. Any filter that asks for images by masking against MediaType.Image probably excludes HTML and Slide items, so slide presentations lose them. The enum already uses aliases for Photo and Picture, which share Image's value, and the summary says the names double as icon file names. Aliasing HTML and Slide to Image in the same way keeps the names usable, both as enum members and as icon names, while making them pass an image filter. I prefer this to widening every image check to Image Or HTML Or Slide, since those checks are probably scattered.

The catch is that bits 16 and 64 disappear. Any stored value or comparison using those numbers, or code that tells HTML apart from Image, still needs a look. Enum.ToString on an aliased value may return any of Image, Photo, Picture, HTML or Slide, so icon lookups by name could change. A test should check that HTML and Slide items are kept by an image-filtered presentation.